Geo level lists get mixed up in the local cache. Lima's provinces (level 2 under place 15) and level 21 under place 5, which has no places, can end up under one cache entry, so one list is served for the other. Each level and parent pair needs its own cache entry.

Separately, a checkout button cannot follow the cart. There is no way to bind its enabled state so that it turns on when a line is added and off again when the cart is emptied. Both problems show wrong data or wrong controls to the user.

`GeoLevels.Instance.GetGeoLevels(parent, level)` caches each result in Barrel under a key made by joining the level and the parent with no separator. Level 1 under 604 becomes "GEO_LEVEL-1604". That is ambiguous. Level 2 under 15 and level 21 under 5 both give "GEO_LEVEL-215", so whichever is fetched first fills the cache for the other. Level 21 under 5 legitimately has no places, which makes this worse: the lookup can hand back Lima's provinces, or an empty list can sit under the provinces' key.

I'll put a separator between the two numbers, so the key reads "GEO_LEVEL-{level}-{parent}" and level 1 under 604 becomes "GEO_LEVEL-1-604". I prefer this to reordering the parts or padding the numbers. It stays readable and makes the key unambiguous for any pair of values. Entries already cached under the old format will simply not be found any more and will be fetched again, which is acceptable. The existing cache test writes the key directly, so it has to use the new format. Its behaviour stays the same: an unexpired non-empty entry wins, and an expired or empty one triggers a fetch that rewrites the entry. A new test should request (15, 2) and expect "Huarochirí" and "Lima", then request (5, 21) and expect an empty list, so that any collision shows up in one run.

For the cart, I want a property on `Cart` that is true when the cart has at least one line, named `CanCheckout`. It must raise a property-changed notification whenever lines are added or removed. A plain computed getter would be read once by a binding and never updated. The cart's add and remove paths probably need to notify for it, and that still needs a look.

The test builds a `Button` on the headless host and binds its `IsEnabled` to `CanCheckout` on `Cart.Current`. It checks the button is disabled at first, enabled after tapping "Agregar a carrito" on prize 110, and disabled again after removing that line with "Eliminar", once the cart is empty.